The game center popup controller is hard to read. It has an empty explicit constructor, verbose object-array arguments to iTween.Hash, a fully qualified Destroy call and a trailing yield break. Tidy it into idiomatic Unity C# so it is easier to maintain, with no change to how the popup animates, plays sounds or destroys itself.

Right now gamecenterPopupController declares an empty public constructor. MonoBehaviours should not define constructors, and this one does nothing, so I can drop it. CoShow builds each iTween.Hash call from an explicit new object[] with one key or value per line, which buries the intent. Hash takes a params array, so I can pass the pairs inline. The key order and values stay exactly the same: y -135 with easeOutBounce over 0.5f going in, and y 124 with iTween.EaseType.easeInBack over 0.3f going out, both islocal true. Note that the first call passes the ease as a string and the second as an enum. I'll keep that mismatch as it is, because iTween probably accepts both and this cleanup shouldn't change behaviour.

At the end, UnityEngine.Object.Destroy can become plain Destroy, since the class inherits from MonoBehaviour. The trailing yield break is redundant once the iterator ends naturally. The waits and the AudioController calls stay put. Nothing outside this file needs to change. A quick play check should confirm the popup still bounces in, plays both sounds, slides out and is destroyed.